Several window test classes each carry their own private copy of the helpers that answer a message box, find a control by name, and click a button. The copies have drifted apart: one message-box helper only reports whether a box appeared, while another returns its caption and takes the answer to give. Consolidate these into one shared set so the tests behave the same and stay easy to maintain.

In this montage test class, a private AnswerNextBox() starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it disposes the timer and sets the box's DialogResult to OK. It returns a Func<bool> that reports whether a box was seen. Another test class has nearly the same helper, but it takes a DialogResult and returns the caption, or null while no box has come. A third class has C<T> and Click bound to Form, and a fourth has them bound to Control. The Control-bound and caption-returning versions cover every other variant, so I am moving those into one static class, Dialogs, and pulling it in with using static Tests.Dialogs.

Here the call becomes AnswerNextBox(DialogResult.OK). The check turns into Assert.NotNull(box()), which means the same as before because the caption stays null until a box is answered. The only case to watch is a message box with an empty caption: box.Text would then be "", which is still not null, so the assertion holds. The other three classes drop their local copies and take the same using directive. Every existing test should still pass unchanged.